The signature-vector parser in the Ingenico ECR client copies the incoming signature string into a second local, `sigData_0`, right after allocating the point buffer. Every character read in the decode loop then goes through that copy, not through `sigData` itself. The alias does nothing, and readers have to stop and check whether the two strings can ever differ. I want the parser to read straight from `sigData` and the extra local gone. Decoding must not change at all: the same points, pen-lift markers and bounds for every input. This is purely a readability cleanup.

The method takes `sigData`, stores its length in `len`, allocates `resizeBuffer` with `len + 1` slots, and then assigns `sigData_0 = sigData`. From that point the decode loop reads only `sigData_0`. It reads it for the 'p' pen-lift check, for the '`'..'o' absolute-point branch that reads I through I + 3, and for the three-character relative-move branch that reads I through I + 2. A string is an immutable reference type in C#, so the assignment copies a reference and nothing else. Both names point at the same characters for the whole method. The odd `_0` suffix hints that something once needed a separate copy, but nothing here reassigns `sigData`, so the second name only makes the code harder to read.

The fix is to delete the declaration and read `sigData` wherever `sigData_0` is read now. I could instead keep the alias and rename it to something clearer. That would still leave two names for one value, and a reader would still have to confirm they never diverge. Making `sigData` readonly-like by convention doesn't help either, because the problem is the duplicate name, not mutation. I also need to check the rest of the method, since only part of it is in front of me. If `sigData` is reassigned anywhere after the alias was taken, or if `sigData_0` is used past the relative-move branch, the two are not equivalent and the change would alter behaviour. The `len` computation already uses `sigData`, so the length and the indexing will come from the same string.

The edge cases stay exactly as they are. The absolute branch still consumes four characters, with `I += 3` plus the loop increment. The relative branch still consumes three, through two `I++` plus the loop increment. It still sign-extends the 9-bit deltas by shifting left then right by 7 in a short. Any bounds behaviour on truncated input, such as reading I + 3 near the end of the string, is the same either way, because the indices do not change. I won't touch that here, since this is meant to be a no-op.

No other file changes. A test should pin down that decoding is identical. It should feed a string with a 'p' marker, an absolute point in the '`'..'o' range, and a relative move that includes a negative delta. Then it should assert the resulting point sequence, the (-1, -1) pen-lift entries, and the min/max bounds against values captured from the current code.